The tutorial's gold and gem reward is only paid when the player taps during the second tutorial screen in the main game panel. If the tutorial closes any other way, the reward, analytics events and follow-up effects can be skipped or happen twice. The reward should be paid exactly once, whenever the tutorial completes.

Right now the touch or mouse-down handler in UI_Game_Main does all of the completion work inline. It adds TutorialGoldReward and TutorialGemReward to the player's soft and hard currency and to GainedCoins and GainedGems. It fires the GemsAcquired and CoinsAcquired analytics events. It clears isShowingSecondTutorial and playerData.IsShowingTutorial. It calls mainTutorial.TutorialClosed(), then plays DoCoinAndGemEffect and opens the daily-challenge info box. So the payout depends on this one input path, and any other way of closing the tutorial either skips it or, if it also pays, pays twice.

I'll leave the tap handler with a single call to TutorialClosed(). The currency grant, analytics, flag resets, coin and gem effect and info popup move into the callback on the TutorialComplete step, so they run once no matter how the tutorial ends. That means I still need to check that the tutorial step system actually invokes the callback on close, and that the callback can reach the popup and effect. A test should confirm that closing the tutorial grants each reward exactly once, fires each analytics event once, and clears both tutorial flags.